Access tokens from the server are standard JWTs (header.payload.signature), but the launcher's token reader decodes the segment before the first dot, which is the header. It should read the expiry, environment and account id from the payload, so that token validity checks work on real tokens.

Right now the reader finds the first dot, rejects the token if there is none or it sits at position 0, then Base64url-decodes everything before that dot as the JSON claims. With a real JWT, that segment is the header, which carries no exp, env or account_id, so valid tokens read wrongly. I will find the second dot as well and decode only the text between the two. A single condition, fim <= ponto + 1, covers the no-dot case, the one-dot case (fim is -1) and an empty payload like "h..x". The padding, alphabet mapping and FormatException-to-null handling stay as they are. The header segment itself is never read, so its content does not matter.

The test helper that builds tokens has to put a header segment in front of the payload, and its comment should describe the JWT shape. The rejection cases need to move with the format. "semponto" still has no dot. "e30.x" is now rejected because it has only one dot, even though the part before the dot decodes. "h..x" pins the empty payload. "h.%%%.x" pins bad Base64 in the payload. "h.WzFd.x" and "h.e30.x" pin payloads that decode to the non-object and empty JSON noted in the comment. The existing assertions on env, account id and expiry should keep passing against the new header-first tokens.